In STNextEventRewardView, the local flag that decides whether to show the completed container is named isFindNextReward. It is true when no reward is left to earn, which is the opposite of what the name says, and a comment has to warn about it. Rename it so the name matches its meaning, with no change in behaviour.

The flag starts true. It becomes false in the loop over rewardList as soon as a reward passes the continue check. That reward becomes nextReward, and nextRewardPoint is set to reward.requiredPoint minus currentPoint. After the loop, a true flag activates _completedContainer. So the flag really means "every reward is already earned", but the name says a next reward was found. The comment before the assignment exists only to correct the name. I'll rename it to allRewardsEarned in its declaration, the assignment and the if, and drop that comment. Inverting the logic to make the old name true would alter more lines for no gain.

Behaviour stays the same, so no test should change. Any test should still show the completed container when currentPoint meets every threshold, and the next reward otherwise. I'll leave alone the remark that one container is never hidden. That is a separate issue.